Images added through the simple UI helpers are being sized wrongly. A tall texture, such as 200x400, is scaled as if it were wide, because its aspect ratio is treated the same as a wide one's. The image element can also stretch vertically inside layouts. Separately, clicking a button set up with no command throws an error. Images should keep their real proportions and a fixed height, and clicking a button with no command should do nothing.

The aspect ratio used when fitting a texture into its parent is the long side over the short side. So 400x200 and 200x400 both give 2, and the fitting math that follows treats a portrait texture as landscape. The next step computes a width from the parent size and the ratio, for example min(200, 100*2) for a 200x100 parent and ratio 2. For that to work, the ratio has to be width over height, so that 200x400 gives 0.5. I'll change the computation and its comment, and nothing else. The fit logic after it probably already expects a true width/height ratio, but I should check the lines that use texAspectRation for places that assumed a value of at least 1.

In the image-creating routine, I'll attach a layout element using relativeWidth and realMaxHeight, and set flexibleHeight to 0 so a parent layout group can't stretch the image vertically. I need to confirm that applyLayoutElem returns the LayoutElement. For the button, the click listener calls command directly, so a null command throws on click. Guarding inside the lambda keeps the remove-then-add behaviour intact. Tests should check that a portrait texture's ratio comes out below 1, that the image's flexibleHeight is 0, and that clicking a button with a null command raises no exception.